Three angle-sorting helpers in the Maths class each copy their input parameter, originalList, into a local named list. They then loop over that alias and never use it for anything else. The alias suggests a defensive copy is being made when none is, which misleads anyone reading or maintaining the code. Please remove this redundant indirection so the helpers read plainly. Their behaviour, return values and the input lists passed in must stay exactly as they are.

Each of the three sorting helpers builds anglelist as pairs of index and angle, measured from startAngle to each element's offset from origin. For the third helper, the element's position is its transform.position. Before the loop, each helper does var list = originalList. That only copies the reference, so list and originalList are the same object. The loop bound and the element access both go through that alias, and nothing else touches it in the lines I'm changing. The name hints at a defensive copy that doesn't exist, and that's exactly the kind of thing that makes someone later think mutating list is harmless.

I'll drop the local and index originalList directly in the loop condition and the Angle call. I'm deliberately not turning list into a real copy, such as new List(originalList). Nothing in the loop mutates the collection, so a copy would cost an allocation for no gain. The Vector2 comment about z being dropped stays as it is. I should still check the rest of each method body to confirm list isn't used after the sort. If it is, those uses need to become originalList too. Behaviour should be identical. A test only needs to pin down that the sorted output for a few points, including equal angles, matches what the helpers return today, and that the input list is unchanged afterwards.